In the data object classes such as fhirendpointresource, the key setup and the table-definition builder store a value in a throwaway local and then assign or return it. This adds clutter for no reason. Tidy these into direct assignments and direct returns across the generated classes so they read consistently, with no change in behaviour.

In fhirendpointresource, SetMaxnumKey checks whether fhirepresourcenum is 0. If it is, it puts the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.FHIREndpointResourceNum into an Int64 local called keyVal and then copies that local into the field. initTableDef does the same kind of thing: it builds a TableDefinition for "fhirendpointresource" with the HsSmall space and the "dranerel" owner, stores it in tblDef, and returns tblDef. Neither local is used anywhere else, so I can assign the generated key straight to the field and return the new TableDefinition directly. The zero guard, the counter used, the arguments and the index definitions all stay exactly as they are.

The same pattern shows up in fhirendpoint, dataacclocation, rsinstgroup, rsggindex, dataaccserver, the crypto classes, fcmclosestagetemplate, mkplcase and businessprocess, so I am applying the same edit to all of them and keeping their existing comments. Behaviour should not change. A check that a new object gets a nonzero key, and that a nonzero key is left alone, would pin down the key logic. Comparing each table's definition before and after would confirm the schema stays the same.